Several French comments in the save system read as garbage, such as "VÃ©rifier" or "rÃ©cupÃ©rer", so accented letters show up as two odd characters. The same damage is in other scripts. The comments should read as proper French again, so the code is easy to read and does not look broken in editors or code review.

The comments above CheckupDirectory, SaveGameData, LoadGameData and ListAllSaves contain the sequence "Ã©" where "é" belongs. That pattern is classic mojibake: the UTF-8 bytes of an accented letter were read as Latin-1 or Windows-1252 and saved again. Only comments are affected here, so the save and load behaviour of SaveManager does not change. I restore each comment to its intended wording, such as "Vérifier si une sauvegarde existe et la créer si nécessaire", and keep the file as UTF-8.

I fix the text by hand and do not run a blanket reverse conversion. A blanket pass could damage any text that is already correct, while a targeted fix leaves everything else in the file alone. The same corruption appears in Utilities ("Ã " for "à", "chaÃ®ne", "caractÃ¨re") and in NetworkController ("ExÃ©cute", "RÃ©cupÃ¨re"), so I correct those too. There is nothing to unit-test. After the edit I should search the project for "Ã" to catch any spots still left, and check that the files are saved as UTF-8 so the problem does not come back.